On the CG event screen, the only way to skip a character's story is the device back key; the on-screen back button does not skip it as it does elsewhere. The screen also keeps its own copy of the root loading, screen fitting, fade-in and fade-to-black handling that the other paged screens share, so it can drift from them. The back button and the back key should both skip the current story, then go on to the next character whose event is new, or leave once none is left. Reading line by line with the next button must still work.

Right now CGEventScene derives straight from Scene. It loads PrefabID.CGEventRoot itself, positions it on screen, scales "bg" to the screen size, and in _HasInitializeScene starts a BLACK_FADE_OUT. OnDeviceBackButtonPress and the last press of the next button route to _OnEndStory. _OnEndStory turns the UI off and fades to black. In the fade callback it either starts the next new character's story and fades back in, or calls SceneManager.Instance.ExitCurrentScene. Nothing handles an on-screen back button, so only the hardware key can skip.

PagedScene already does most of this. It has a root-loading helper, _LoadRoot, a back-press handler that disables the UI, and a _Leave step. Those probably cover the fitting, the fade on entry and the exit after the fade. They also probably wire the on-screen back button next to the device key. I still need to read _LoadRoot to be sure it does the AutoPositionOnScreen and the bg scaling that this scene drops. I also need to check that PagedScene's _HasInitializeScene starts the same fade-out. Moving CGEventScene onto PagedScene gives it the shared back button and removes the duplicate code, so I prefer that to wiring a button into the scene by hand.

The fit is not perfect. PagedScene moves between pages with arrows and swipes, but this scene advances by the next button, one line at a time. I will set PageCount to 1 so the arrows and swipes have nowhere to go. I will override _UpdateScreen to show the current line, which replaces _ShowLine. That works as long as the base class calls _UpdateScreen only on page changes and at startup. I need to check where it calls it, because a call I don't expect would redraw the current line, which is harmless.

The "go on to the next character" step belongs in an override of _Leave. If _GetNextNewCharacter returns null, base._Leave exits as before. Otherwise the scene starts the next story, turns the UI back on and fades back in. This relies on PagedScene calling _Leave from inside the fade-to-black callback, and on _Leave being virtual. I also have to make _OnBackButtonPress protected, so the last press of the next button can reuse it instead of the removed _OnEndStory. Then the back key, the back button and running out of lines all take one path.

Edge cases follow. Skipping on the last line, or after it, must not start a second fade while one is running. UIManager.IsActive going false should block that, but I should confirm it. When a new story starts, _StartStory resets the line index and hides the illustration before it draws. Re-enabling the UI in _Leave is needed because the base handler turned it off. I also need to confirm that base._Leave still ends with ExitCurrentScene, or something that does the same, and that it handles a null SceneManager.Instance as the old code did.

A test should cover several cases. Press back in the middle of a story while another character's event is still new: the next story should start on its first line after the fade, not the old one. Press back when no new event is left: the scene should exit. Step through every line with the next button: that should end the same way as back. Tapping the on-screen back button should act like the key. A swipe or arrow should leave the current line unchanged. Finally, the CG background should still fill the screen.